Creating a callout linetype, layer, dimension style or text style can fail when the symbol table was already opened for write. The record should just be added in that case, so the section view and dimensioning commands keep working whichever way the table was opened.

When the callout linetype name is missing from the table, the code in SectionCalloutFactory calls linetypes.UpgradeOpen() without checking how the table is open. If the caller got the LinetypeTable for write, or an earlier step in the same transaction already upgraded it, that call probably throws instead of passing quietly. Then the callout is never created. The same unconditional upgrade shows up in DimStyleManager, in the layer helper in GalbeTorCommands, and in TextStyleHelper, so I am fixing all four together.

I will guard each call with IsWriteEnabled rather than always opening the table for write up front. The tables are read far more often than new records are added, and the callers would need to change for the other approach. A test should create a callout linetype whose dash/gap name is not yet present while the table is already write-open, and confirm the record is added once. It should also confirm that an existing name is still reused and the table is not upgraded.